When a Pen is read from XML and the reader is already positioned on the Pen start element, the element's polygonposition and size attributes are skipped, so the pen loses those settings. Reading should pick them up whether the reader sits on the Pen element or before it.

The parsing loop in this method calls reader.Read() before looking at any node. If the caller hands over a reader that already sits on the Pen start element, that first Read() moves past it. The branch that handles the start element, including its polygonposition and size attributes, then never runs. Only a reader placed before the element works. The fix is to examine the current node first and advance afterwards. Turning the while into a do-while does exactly that. The loop body, the element and end-element checks, and the return false once input runs out all stay as they are.

One edge case is a reader that starts before the Pen element, for example in the Initial state with NodeType None. The first pass then matches neither Element nor EndElement and simply falls through to Read(), so that path still behaves as before. The counter i starts at -1 as it does now. I still need to check whether any caller relies on the old skip-one behaviour. Tests should cover a reader positioned on the Pen element, asserting that polygonposition and size are read, and a reader positioned before it, asserting the same result.